The clipboard item control has several robustness bugs that show up as crashes or silent failures. Reading the attached Image property casts it to the wrong type. An item with no image throws when its format and size labels are filled in. Cancelling a pending upload finds nothing when the item has no cloud file id yet. The drag start point is measured against a shifting source element. Bitmaps built for the clipboard are never released. A null-check tests the wrong variable. Download failures are swallowed without a trace. Items should behave sensibly in all of these cases, and failures should be logged.

The getter for the attached Image property casts the stored value to string, but the setter stores a BitmapFrame. Any caller of GetImage would get an invalid cast. The getter should return BitmapFrame so it matches what SetImage writes. The label update for "imageFormat" and "imageWH" dereferences bmpFrame directly, reading Decoder.CodecInfo.MimeTypes, Width and Height. When an item has no image, or the image is cleared, this throws. I want empty label text in that case, so each access gets a null guard and the label content falls back to string.Empty.

For cancellation, the code looks up App.SendRecordList by model.FileID. An upload that is still in flight probably has no FileID yet and is keyed under its file name. So the lookup misses, and the request is neither marked FAILURE nor cancelled. I will fall back to model.GetFileName(false) when FileID is null or empty, and leave a comment explaining why. I prefer this over rekeying the dictionary, because the insertion side lives elsewhere and changing it would ripple through the upload path. I still need to confirm that the insertion code really uses GetFileName(false) with the same argument, so both sides produce the same key.

In buttonContent_PreviewMouseLeftButtonDown, _startPoint is taken relative to e.Source. The later drag-threshold comparison probably measures the mouse position against some other reference, and the source element can differ between events. The distance is then meaningless. Calling GetPosition(null) gives a position relative to the window, which is stable. The matching comparison in the mouse-move handler must also use null, and I need to check that.

When building an EnhancedMetafile for the clipboard, bmp is passed to Util.MakeMetafileStream and then never disposed, so GDI handles leak on every copy. I will dispose bmp right after the stream is made. That assumes MakeMetafileStream copies the bitmap's data into the stream rather than keeping a reference to bmp, and I should check that. In buttonContent_Click, the code fetches listViewItem but then tests clipboardViewControl for null. That looks like a copy-paste slip, so the check and its log text should be about the item.

In buttonDownload_Click, the download call and the file copy both sit in empty catch blocks. When a download fails, nothing records why. I will log ex.Message and ex.HResult through LogWriter with the method name. The existing flow stays as it is: stream stays null and is skipped, and the finally block still runs. Elsewhere the same cleanup applies. UIHelper's image loading copies the bitmap out of its stream and disposes the temporaries. Its refresh path resets _refreshAfterTime when no main window is found and on errors. The dispatcher wait now also stops when an operation is Aborted. The highlight TextBlock clears its text when empty, null-guards SearchText before calling ToUpper, and uses ordinal search.

Tests should pin down several behaviours. GetImage should return the same BitmapFrame that SetImage stored. The labels should be empty, with no exception, when the image is null. Cancelling an upload that has no FileID should cancel the request that is stored under its file name. Copying a metafile item repeatedly should not grow the process's GDI handle count. A drag should start only after the pointer moves past the threshold, whichever child element was pressed.